When a stage is cleared or the player leaves through the pause menu, the result and pause buttons send the player on to the unlocked stage. Only the stage number follows the unlock, though. The area stays wherever the player was. So a replay in area 1, with the unlock already in area 2, lands on area 1 at the stage number that belongs to area 2. That position is also saved. The wanted behaviour is that these buttons move the player to both the area and the stage of the current unlock, and save both, so the next stage and the lobby open in the right place.

Each handler on the result screen and the pause screen does the same things today. It turns the buttons off, resets Time.timeScale to 1 and reverses full_block. It then copies GlobalData2.unlockStage into GlobalData2.currentStageNumber and saves currentAreaNumber and currentStageNumber through ES2. currentAreaNumber is saved but never updated, so it keeps the area that was just played. That is correct only while the unlock is in the same area. After replaying an older area, or after the unlock has rolled into a new area, the pair becomes an area and stage that don't belong together. That mismatched pair goes into the save and is probably what the next stage and the lobby read.

The fix is to give currentAreaNumber the value of unlockArea in every one of these handlers, right next to the existing stage assignment and before the ES2 saves. I'm doing this inline in each handler rather than changing what the saves write. The pattern already copies the stage this way, and the saved value has to match the in-memory one. Changing the saves alone would leave GlobalData2 wrong for whatever loads next. There are three result handlers and two pause handlers, and all five need the same line.

The unlock itself has to be sensible for this to work. The InitData change keeps unlockArea and unlockStage on the last real stage after the final clear, instead of leaving unlockStage past the end. Without that, copying the pair would point at a stage that doesn't exist. A test should replay a stage with unlockArea 1 and unlockStage 0. Tapping "next" should load InGame and tapping "exit" should load lobby. In both cases currentAreaNumber and currentStageNumber should be (1, 0), and ES2 should hold 1 under "currentAreaNumber". The pause buttons deserve the same check.